In the holiday destination code, GetScenesLerp and GetNearestDestinationProgress both divide progress by ProgressPerDestination, but they name the result differently: "percent" in one and "value" in the other. Neither name says what it holds, which is a fractional position among destinations, and "percent" suggests a 0–100 or 0–1 range that isn't true. The two methods should read consistently and describe the quantity accurately. Behaviour must not change.

Both methods compute progress / ProgressPerDestination, floor it to get fromIndex, wrap toIndex to 0 after the last entry of DestinationArray, and subtract fromIndex to get lerp. The comment in GetScenesLerp's example already treats the result as a position: with four destinations, 0.6 gives 2.4, so the leg runs from index 2 to 3 at lerp 0.4. Calling 2.4 a "percent" is misleading, because it ranges over the destination count, not a percentage scale. "value" in the sibling method says nothing at all. I'll use destinationPosition in both methods and update the comment's wording to match, so the example and the code use the same term.

I could pull the shared floor/wrap/lerp computation into a helper, since the two blocks are nearly identical. But that changes structure and out-parameter plumbing for what is meant to be a naming fix, so I'm keeping it to a rename. The names are locals only, so nothing outside these methods is affected and the arithmetic stays identical. No new test is strictly needed. Any existing test of GetScenesLerp at 0.6 with four destinations (from index 2, to index 3, lerp 0.4) and of the wrap to index 0 should pass unchanged.